On the ship-to-vendor scan page, a cylinder can apparently be taken a second time if the user switches the list to show only error scans and scans the same tag again. It should be taken once, no matter which scans are shown. The shipped count should stay at one, and the repeat should appear as a single duplicate error. If a cylinder is counted twice, the shipment to the vendor is wrong, so this case needs a regression test that holds it in place.

The page keeps a running "Shipped: N" count and a list of scan rows, and the ShowAllScans and ShowErrorScans flags control which rows are visible. My guess is that the duplicate check looks at what is visible rather than at every scan taken. With only errors shown, the first successful scan is hidden, so the second scan of "100002" looks new and ships again. I still need to check exactly where ShipToVendorScanTagIdPageViewModel decides a tag is a duplicate. The rule I want is that the filters change what is displayed, never what counts as already shipped.

The test drives the real view model. It swaps in the inline thread coordinator and sound stubs from CylinderScanPageRulesTests, then initializes the page with a vendor, today's send date, the default ship-to-vendor state and a truck. It sets FilterText and runs SearchCommand. The search finishes asynchronously, so the test polls with a helper that checks every 50 ms and fails after 20 seconds. After the first scan, the search stays locked for a short time once it ends, so the test sleeps 600 ms before it switches to error-only scans and scans the same tag again. Without that pause, the second search could simply be refused, and the test would be checking the wrong thing.

The second wait ends as soon as a row appears or the count changes. That way, both the bug and the correct outcome finish quickly. A single tuple assertion then pins down both halves: the count is still "Shipped: 1", and the only visible row has ErrorType Duplicate. SingleOrDefault also makes the test fail if more than one row shows up.